When a project sync's apply step reports failure without throwing, RecentSyncErrors is still overwritten with the new descriptors' errors. That mixes errors from a sync that never took effect with the model that is actually applied. Errors should be published only for a sync that fully succeeds.

Right now, after RequestBuildDescriptorsAsync and ApplyBuildDescriptorsAsync both return, I set RecentSyncErrors.Value to descriptors.Errors no matter what. The comment says errors are published only when building and applying finish without throwing, and a cancelled run or a throwing one already skips that assignment through the catch path. But ApplyBuildDescriptorsAsync returns a result, res, that probably signals whether the apply actually took. When it comes back false, I still overwrite the errors. The user then sees errors from descriptors that never reached the model, while the model still reflects the previous sync.

The fix is to guard the assignment on res. A false result is then handled like a failure and keeps the previous value. I update the comment so it says "succeed" rather than "finish without throwing". I still return res unchanged, so callers are not affected. I considered clearing the errors on failure, but that would hide real problems from the previous good sync, so keeping the old value fits the stated intent. A test should check that a false apply result leaves RecentSyncErrors untouched, and that a true result publishes the new errors.